The payroll validation code uses vague or misleading local variable names. The bank routing check calls its validator `valResult`, and the Canadian SIN setup calls its agent `SSNValidator`, which suggests a US Social Security Number. These should be renamed to match what they validate, without changing any behaviour.

In the column-changing handler, when the `EDBNKI` column gets a non-empty value that differs from the current one under the en-US culture, the code builds a `GovernmentFieldValidation` and calls `IsValidBankRoutingNumber` on the proposed value converted to Int64. On failure it passes `ErrorInfo` to `ReportError`. The local is named `valResult`, which reads like a returned result rather than the validator object doing the routing-number check. I'll rename it to `routingNumberValidation`. The condition, the conversion and the error reporting stay exactly the same.

The agent factory has the same kind of problem. Under en-CA it creates a `SocialInsuranceNumberValidationAgent` named `SSNValidator`, and I'll rename that to `sinValidator`. Both variables are local, so nothing outside their blocks refers to them. Since behaviour does not change, no new test is needed. Existing tests for routing-number errors on `EDBNKI` and for SIN validation on `ESIN` should still pass unchanged.